The scanning-screen code that builds the override list and scroll area refers to enum types and members by names that no longer match the project's shared definitions. Examples are a "Normal" scanner mode, a "None" patch detection source, a level-0 IDP sensitivity, separate sorting enums, an H200 platform and an "Omit" omit style. Sibling screens are being brought onto the same names, and this file needs to follow so it builds again. The visible behaviour must stay the same: the same rows, the same multifeed choice, the same diverter and image-address entries, and the same layout.

This file builds the scanning screen in two places. The constructor runs CreateButtons and then sizes an ItemScroll. It uses the IA layout (2 rows, scrollbar past 2 entries) when a patch detection source is set and an indexing format is active. CreateButtons fills m_groups with rows. These include the paused title, a multifeed entry that depends on platform and omit style, a rear exit diverter link that needs both sorting modes off, and an image-address field adjust entry that needs indexing and a template with fields. Every one of these gates compares against an enum member: ScannerMode.Normal, PatchDetectionSource.None, BlazePlatform.H200, Settings.OMITStyle.Omit, IDPSensitivity.Level_0, IntelligentSorting.Off, SimpleSorting.Off and FieldProcessTemplate.None.

Those names probably no longer line up with the shared enum definitions. The sibling screens are moving to ScannerMode.None, PatchDetectionSource.NoPatchDetection, BlazePlatform.Blaze, Settings.OMITStyle.Single and Toggle, and IDPSensitivity.None. Another file likewise replaces its per-screen sensitivity spellings. So the fix here is to use the same members the rest of the screens use. Keeping local aliases or casts to int would hide the mismatch instead of fixing it. One file even compares platforms through casts to int, and I don't want to spread that pattern.

Most swaps map cleanly. Patch detection "not none" becomes "not NoPatchDetection". IDP sensitivity "not level 0" becomes "not None". Both sorting checks become Sorting.Disabled, which suggests JobSetup.IntelligentSorting and SimpleSorting probably share one Sorting type now; I need to confirm that. For multifeed, this file shows the omit-multifeed checkbox on Blaze or with the Single omit style. Another file shows its toggle when the platform is not Blaze or the style is Toggle. Those two conditions should be complementary, and I should check that the old H200/Omit pairing really meant Blaze/Single.

Two swaps need more thought. The scanner mode check goes from Normal to ScannerMode.None. I need to confirm that None really is the normal running mode in the shared enum and not a "no mode" sentinel. If I'm wrong, every normal job drops to the diagnostic layout. The image-address check becomes IATemplateFormat.Fixed instead of FieldProcessTemplate.None. The trailing comment still says NONE has no field adjust, so I should confirm that Fixed is the format with nothing to adjust, and probably update that comment.

There is one non-enum edit. Utils.CreateFont(11.0F) becomes CreateFont(11), presumably to match the overload the other screens call. I should check that the int overload gives the same point size, so the label text does not shift.

Nothing else in this file should change. The entry ordering and the 2-row versus non-IA layout decision stay as they are. The other screens and remaining files get the same renames separately. A test should cover several things. In normal mode with count-only off, the override rows appear; in count-only mode, they don't. Patch detection plus indexing gives the IA scroll. Blaze or Single omit style shows the omit-multifeed checkbox, and other combinations fall to the misfeed toggle only when multifeed or IDP sensitivity is set and host misfeed detection is nonzero. The diverter appears only with both sorting modes disabled. The field adjust row is absent for a Fixed template.